Saving the world change log corrupts data when a single vlock has a very large number of edits. Each vlock's entry records its byte length in a ushort, so once a vlock has more than 16383 changes the length wraps. On load, the reader then consumes the wrong number of records and misreads everything after that point. Heavily edited areas need to round-trip through save and load with every edit intact. Existing saves must stay readable, so the on-disk layout of an entry should not change.

Right now `SerializeLog` writes one entry per vlock: its X and Z, then a ushort byte length cast from `entry.byteLength()`, then four bytes per change. The code already carries a comment admitting that more than 16383 changes overflows that field. The cast truncates silently, so the header understates the payload. The deserializer loops `logEntryLength` bytes in steps of four, stops early, and then reads leftover change bytes as the next entry's vlock coordinates.

I could widen the length field, but that changes the format that both deserializers read and would break existing saves. Instead I'll cap one entry at `ushort.MaxValue / 4` changes and write a vlock with more changes as several consecutive entries with the same coordinates. Each entry gets its own header. The length calculation has to count the extra entries: `Math.Max(0, count - 1) / MaxEntryChanges` of them, each costing another X, Z and length header. The entry count `logLen` has to grow by the same amount so the reader expects them. The formula gives zero extra entries at exactly 16383 changes and one at 16384. An empty changelog still writes a single header with length zero. While writing, I start a new header whenever the number of changes written so far is a non-zero multiple of the cap, and its length is the smaller of the cap and the number of changes remaining.

On the read side, a repeated key must merge into the existing changelog rather than replace it. So I look up `_worldChangeLog` first and only create a new `VLockChangeLog` if the key is missing. Whatever stores the changelog afterwards still needs a look: it must assign by indexer rather than `Add`, or the second entry would throw. Changes are keyed by packed position, so merging the split entries loses nothing. The test should give one vlock well over 16383 edits, round-trip the log, and check voxels at both ends of the range alongside the existing assertions for other vlocks.